The game's drawing code repeats gameplay and layout numbers inline. It hard-codes the 20-dose medic pouch, the recovery rates (0.3 natural, 0.5 tent, 0.4 attendant HP/s), the 0.02 medical and 0.01 food costs per HP, the 96-pixel squad spacing, the camera pivot (680,465), the report panel's left edge, and similar values. When the rules change, the screens drift out of step and show the player rates, costs and capacities that no longer match the simulation. The displayed figures and layout should come from the same definitions the game logic uses. On-screen behaviour should stay the same.

Right now the battlefield and camp screens compute with literals. SquadCellPoint offsets each squad column by 96 and centers the road with (roadWidth-1)*96/2. Both it and EnemyPoint pass new Vector2(680,465) as the camera pivot after subtracting 680 and 465 from the point. The recruit panel prints the medic pouch as Amount(20). The recovery panel builds the attendant bonus from 0.4 and medicalPerHealth from 0.02m, then prints "NATURAL 0.3 + TENT 0.5 … ATTENDANT 0.4" and costs of 0.01m food and 0.02m medical. DrawReport opens the panel at a hard-coded x of 48 while it already uses ReportY, ReportW and ReportH.

These numbers describe rules the simulation owns. If RecoveryContent or the medical pack capacity changes, this code keeps advertising the old values, and the bonus estimate in the panel no longer matches what RecoverySystem actually grants. The pouch capacity has the same problem in two places: here and in the medical logistics screen, which also computes the load room from 20m. So I point the UI at the content definitions. That means RecoveryContent for natural, tent and attendant HP/s, food per HP and medical per bonus HP, and MedicalLogisticsContent.PackCapacity for the pouch. For layout I use named constants: SquadSpacingY, CameraCenter and ReportX. These need to be defined, or to already exist, in the partial class with values equal to today's literals. I still need to check that RecoveryContent's values really are 0.3, 0.5, 0.4, 0.01 and 0.02, so the displayed text doesn't shift unexpectedly. The format strings "0.0", "0.00" and "0.000" stay as they are.

I considered leaving the explanatory comments' numbers as they are. They still describe the current values, so they are fine as documentation, but the code must not depend on them. I also keep the -680/-465 offsets inside the vector expressions in SquadCellPoint and EnemyPoint. Only the pivot argument becomes CameraCenter, which keeps the change small. Folding the offsets into CameraCenter would be tidier but touches more arithmetic. The 25% clamp on recovery efficiency stays inline, since it is a UI-side cap mirrored from the comment, and it may deserve its own constant later.

Other files need the same treatment. The defense drawing computes its lane offset with 96 and loops over four squads. It should use SquadSpacingY and FormationSystem.SquadPositions so the labels line up with SquadCellPoint. The gear screen's blocked test uses Position<=32f and should reference EnemyBehaviorSystem.ContactBand. Along the way I'm cleaning up a few misuses. The roster text x-position was passing TroopHeight where it meant 42. The command bar fill was passing ReportY where it meant a height of 88. I'm also renaming misleading locals: gameControl to directControl, label to marker, and f to seconds. These are worth fixing now because reusing constants for unrelated meanings is exactly what makes later value changes dangerous.

Edge cases are mostly about type and integer math. SquadSpacingY must be an int so (roadWidth-1)*SquadSpacingY/2 still truncates the same way. RecoveryContent.MedicalPerBonusHealth must be decimal to multiply with the decimal expression, and AttendantBonusHealthPerSecond must convert to double. The ternary that falls back to MedicalPerBonusHealth when there is no tent in zone 0 must keep the same operand type as medicalPerHealth.

A test should pin down that the recovery panel's displayed rates and costs come from RecoveryContent, and that the pouch text and load room use PackCapacity. It should also check that SquadCellPoint and EnemyPoint return the same screen positions as before for a few squads, cells and road widths at the default camera. That proves the constant substitution kept the layout identical.